Tests that need solver settings have no shared starting point: each one builds a solver input record from scratch, so values get missed or drift between tests. I want the test helpers to offer one record holding the engine's default solver settings, so a test adjusts only the fields it cares about.

The Networks module already gives tests compact builders such as Source, which assembles an FNetActXSourceInputData from a few arguments, plus helpers that push input data into the app (for example the one calling SetInputData on a named pipe). Nothing similar exists for FNetActXSolverInputData. A freshly constructed record probably leaves every field at zero, and zero tolerances, iteration limits or element counts are not a state the solver starts in, so a test that sets only one field ends up with meaningless values everywhere else.

I'll add a function that returns a new FNetActXSolverInputData with every field filled in. Some examples: ambient temperature 15, atmospheric and initial pressure 1.01325, 10 elements, property iteration limit 25 and loop iteration limit 500, plus the listed tolerances and the 0/1 option switches. Returning a fresh instance on each call, rather than sharing one module-level object, keeps tests from mutating each other's settings, and a caller can override single fields by assigning them on the returned record. These numbers must match what the engine actually starts with. Tests that currently build solver data by hand probably need to move to this function, and one test should confirm that applying the unmodified record leaves solver results unchanged.